When a smart match search fails to find a game, the spinner keeps spinning and the player gets no feedback. Separately, the FTUE prompt that waits for the level-up popup to close can fire more than once. The failure should close the spinner and tell the player to try again, and the prompt should appear only once.

In the smart match flow, the success path and the "too many smart matches" path both call UIManager.CloseSpinner and open an information popup. The failure callback, which gets a reason, has an empty body. So when no game is found, the spinner never closes and the player is left stuck. I'll make that callback close the spinner and open the "SmartMatch" information popup, with a short message asking the player to try again. I'm writing the text inline for now because I'm not sure designInformation has a suitable string. Showing the reason itself is probably too technical for players.

Earlier in the file, while ChampLevelUpPopup is active, the code subscribes ShowFtuePopupWhenLevelupClosed to OnLevelupClosed. If this refresh runs again before the popup closes, the handler gets added twice and the FTUE dialogue fires twice. Unsubscribing right before subscribing keeps exactly one handler, and removing a handler that was never added does nothing. The handler itself probably unsubscribes too, but that still needs a look. Tests should check that repeated refreshes produce a single FTUE popup, and that a failed search leaves no spinner and shows the message.